The code that fills in action data for usage statistics no longer matches the engine it reports on. It refers to the remote handler's idle state, the scan modes colorA, bwA and ixA, and the task results Aborted and Cancelled. The engine no longer uses those names, so this part does not build. Statistics for scans and file operations have to keep recording the same facts: whether the action was remote controlled, the auto enhance and auto palette values for the right scan modes, and whether the action counts as performed.

Today the action data builder sets RemoteControlled by comparing generalOperations.RemoteHandler.CurrentState with RemoteStatus.RZips.idle. It does the same work in file mode and in scan mode. It copies AutoAlign every time. It copies AutoEnhanceBlack and AutoEnhanceWhite only when ScanMode is neither colorA nor bwA, and AutoPalette only when ScanMode is ixA. Separately, the ActionAborted property treats LastTaskResult values of Aborted or Cancelled as "not performed" and anything else as performed. None of these names match the engine's current types, so I have to rewrite the comparisons against the current ones.

The remote handler now has its own state enum, RemoteHandler.StateType, and its resting value is None. Remote controlled then means "state is not None", which matches the old "not idle" rule. The RemoteStatus type was probably the only reason for the IxnoRel.Registry using directive. I drop that using only after checking that nothing else in the file still needs it.

For scan modes, the mapping that keeps the intent is colorA to COLOR24BIT, bwA to BWTHRESHOLD, and ixA to COLORINDEXED. Plain 24-bit colour and black-and-white threshold have no auto enhance levels worth recording, and auto palette only makes sense for indexed colour. I could merge the file-mode and scan-mode branches, since both read the same fields from AdjustmentSettings or ScannerSettings. That is a separate refactor, though, so I rename in place and keep the two branches as they are. I also update the comments so they name the current modes and don't go stale.

ActionAborted is the part I'm least sure about. The current TaskResultType offers Error and Cancel, and I'm mapping Aborted to Error and Cancelled to Cancel. That assumes a task that fails with an error really corresponds to what the old code called aborted. If the engine has another result value for a task that stops part way, it would now count as performed. Before settling this, I need to check the full member list of TaskResultType and how the task engine sets LastTaskResult. I update the summary comment to match whichever pair I settle on. Other places that read these enums by their old names probably need the same renaming, and the build will point them out.

A test should pin down each of these decisions through the business engine itself. A plain scan to file with no remote session should record RemoteControlled as false. A scan in COLOR24BIT or BWTHRESHOLD mode should leave the auto enhance fields at their defaults. A scan in COLORINDEXED mode should record AutoPalette. A normal successful scan should count as performed. A scan or import that fails, for example a scan with no original page available, should count as not performed. Checking what that failing run returns as its TaskResultType would also confirm the Error mapping.